On the profile change screen, several things misbehave around the trading, DP and POA activation boxes. Making the POA section read-only does not stop edits to the POA grid. Each time the activation confirmation box is answered, the answers from earlier prompts seem to run again, so flags and dates flip unexpectedly. Ticking the POA box a second time throws away rows the user already added. Existing POA rows lose their option type, POA flag, mobile number and SMS flag when they are copied. All of these should behave predictably so that the data saved matches what the user entered.

I start with the read-only switch. In the POAActive case, `grdPOADetail.View.AllowEditing` is set to `(p == false ? true : p)`, which is true whether `p` is true or false. Passing true to mark POA read-only therefore leaves the grid editable. The other cases assign `p` to an `IsReadOnly`-style property. This one sets an "allow" property, so it needs the inverse, `!p`.

Next are the confirmation handlers for trading and DP activation in both Add and Edit. Each builds an `EventHandler lcMssHandler` and attaches it to `MyMessageHelper.Closed` before showing the confirmation. Nothing ever detaches it. The event probably belongs to a shared helper that lives longer than one prompt, so every earlier handler stays subscribed. When a later box closes, all of them run again. A stale trading handler can then set `TrdActivation`, reset a closure date or change read-only state while the user is answering a different question. The fix is to have each handler remove itself as soon as it fires. C# does not let a lambda refer to the local it is being assigned to in the same declaration, so I first declare `lcMssHandler` as null and then assign the lambda. The first thing the body does is `MyMessageHelper.Closed -= lcMssHandler`. The same pattern goes into the sibling screen's anonymous delegates, which are turned into named locals and subscribed after they are declared.

I considered subscribing one handler in the constructor and branching on state. I am not doing that because the four call sites differ in which flag and date they touch, and keeping each body next to its prompt is clearer. Removing the handler before the body runs has a further benefit: if the body opens another prompt, the old handler will not catch that prompt's close. One risk remains. If the box can be dismissed without raising `Closed`, the handler would stay attached until the next close. That needs a look in the helper.

For the POA tick, `_lcBlankGrid` is currently replaced with a new `ObservableCollection` on every tick, so rows added by an earlier tick disappear. I only want a fresh buffer when the grid is not already bound to it, so I check with `ReferenceEquals(grdPOADetail.ItemsSource, _lcBlankGrid)`. The nearby `llcItemSource` cast to `List<modProfilePOAActivation>` will come back null once the grid is showing the observable buffer. I need to confirm that the code after it tolerates this and does not copy rows twice into the buffer it is keeping.

The copy loop over `llcDataSourceClient` currently carries only the holder, type, POA id, dates and delete flag. Existing rows show up with an empty option type, POA flag, mobile number and SMS flag, and saving them probably overwrites real values with blanks. I am adding `PoaOptionType`, `POAFlag`, `MobileNoDP` and `SMSFlagDP` to the initializer and updating the comment to match.

Tests should cover each of these behaviours:
- After `SetReadOnly(true, "POAActive")`, the grid refuses edits, and after false it allows them.
- Answering trading then DP prompts in sequence runs exactly one handler per close, and a cancelled DP prompt leaves `TrdActivation` untouched.
- Ticking POA twice keeps rows added after the first tick.
- Copied existing rows keep their option type, POA flag, mobile number and SMS flag.